In the role-creation date picker, switching the month from a 30-day month to February in a common year leaves the day wheel with 30 entries, so impossible dates like February 29 or 30 can be chosen. The day list should shrink to 28 days.

When the month changes, the day-trimming code checks `dPanel.dragItem[2].infoCount` and removes entries from `LabelInfo`. The 31-day branch is commented as handling common-year February, where days 29–31 must go. The branch before it ends with `adjustCount = -1`. There is no branch for a count of 30, so coming from a 30-day month leaves two extra days in the wheel. I'm adding a 30-day branch and copying how its neighbours work: they remove entries relative to `index`, because `LabelInfo` looks rotated around the current position. Rebuilding the whole list would not fit that rotated layout or the way `adjustCount` is used.

There are two cases. If `index` is at most 28, I remove two entries starting at `28 - index`. When `intDay` is 3 or less, the visible labels shift, so `adjustCount` is set to -2. If `index` is 29, the extra days sit at both ends of the list. I remove the last entry and the first one, set `index` to 28, and use an `adjustCount` of -1. A test should go from April (or another 30-day month) to a common-year February. It should check that exactly 28 days remain and that the selected day is still correct when starting from day 1–3, a middle day, and days 29–30.